The preset-saving code in this device class no longer matches the shared preset and effect types. It still names module kinds, preset data types and expression-pedal behaviours that those types no longer have, so the class fails to build and presets cannot be saved to the amp. It also imports namespaces it does not need. The code should use the current names for the same meanings: amp, stomp, reverb, delay and modulation modules; the preset name header; and the pedal's volume and off settings. How presets are split across effects knobs and what is sent to the amp must not change.

Two methods here do almost the same work. SaveFxPresetToAmp and the method below it build a PresetDataMessage header carrying the preset name. They choose its ControlID from the module types: amp or pedal modules give EffectsKnob1, and reverb, delay or mod modules give EffectsKnob2. They queue the header, then send each module, with amp modules going through SendAmpModule. The second method also builds a default ExpressionPedalModule: master-volume behaviour, no expression behaviour, heel 0, toe 65535, volume mode. On EffectsKnob2 it sends a reset pedal module when the preset's pedal carries any expression behaviour, so that the setting does not carry over into the next preset.

The trouble is the vocabulary. The shared types now use other members. ModuleDbType uses eHidAmpType, eHidStompType, eHidRvbType, eHidDlyType and eHidModType. PresetDataType names its members by slot, such as Amp, Stomp, Mod, Delay, Reverb and ExpPedal. The message classes that convert modules to and from PresetDataType already map to the eHid names. This class still says ModuleDbType.Amp, Pedal, Reverb, Delay and Mod, PresetDataType.MessageStart, TreatExpressionPedalAsMasterVolume and NoBehavior, so it no longer compiles against those definitions.

I am going to rename in place, one to one. Amp becomes eHidAmpType and Pedal becomes eHidStompType, both still giving EffectsKnob1. Reverb, Delay and Mod become eHidRvbType, eHidDlyType and eHidModType, still giving EffectsKnob2. The header's DataType becomes PresetDataType.Name, because the header's job is to carry presetName. The pedal defaults become ExpressionPedalVolumeModeBehavior.Volume and ExpressionPedalExpressionModeBehavior.Off. The "!= NoBehavior" guard becomes "!= Off". I could fold the two near-identical header loops into one helper, but that is a refactor, and it would blur a change that should only realign names. The knob split and the order of sends stay exactly as they are.

The mapping of names is where this can go wrong. In the message converter, the old Mod1 slot now maps to the stomp type, and the expression pedal slot also lands on eHidStompType. So I have to check that "Pedal" here really meant a stomp box, which then maps to eHidStompType, and that "Mod" meant modulation. Getting that wrong would quietly send stomp modules to the second knob. I also need to confirm that Name is the member the amp expects as the start of a preset. The pedal defaults need the same check: Volume should be the same master-volume meaning, and Off the same "no behaviour". Otherwise the reset on EffectsKnob2 would fire in the wrong cases. The comment there still says NoBehavior. It describes intent and does not change what runs.

The using directives for PresetLib.Effects, PresetLib.Effects.Wrappers and DevComms.Exceptions are probably no longer needed. The types used here seem to come from PresetLib, GeneralUtil, the message namespaces and SoldaTor. I will drop those three and let the compiler confirm it. The rest of this file, and any subclass that uses the same old names, still needs a look. The shared enum definitions and the new Mustang base class are changing alongside this.

A test should save a preset that mixes module types. It should check that the header DataType is Name and carries presetName. Amp and stomp modules should give EffectsKnob1, and reverb, delay and mod modules should give EffectsKnob2. Amp modules should go through SendAmpModule with the preset number. It should also check the default pedal module: Volume and Off, heel 0, toe 65535, volume mode. Last, the test should confirm that on EffectsKnob2 a reset pedal module is sent only when the preset's pedal behaviour is something other than Off.